The WebValsaFen gateway approval does not use the HTTP client configured for it, which is meant to have a 5-second timeout. The service container hands it a default client instead, so a slow gateway can hold an approval request far longer than intended. Approval should get its own configured client, and a test should guard this.

Program registers WebValsaFenGatewayApproval with a plain AddScoped call alongside the other scoped services. The typed-client setup that gives it a 5-second timeout probably sits elsewhere in startup. When a type is registered more than once, the container resolves the last registration. So the plain scoped registration probably replaces the typed-client factory, and the class is built with an HttpClient that lacks the configured timeout. The cleanest fix is to delete that one AddScoped line and leave the typed-client registration as the only source. I prefer that to setting Timeout in the constructor or reordering registrations, because it keeps the timeout in one place. I still need to check that nothing else registers the type again.

The test starts the server with Start(true, null, out var services) and creates a scope, since the consumers are scoped. It resolves WebValsaFenGatewayApproval, reads its private "http" field through reflection, and asserts that Timeout equals five seconds. The reflection ties the test to that field name, which I accept so the real resolved instance is checked.